The gun man's thrown ball has no test for the case where it comes down short of the spot it was aimed at. It should still stick where it lands and then explode. Without a test, a regression here could leave a live ball lying unexploded and go unnoticed.

The existing gun man tests only exercise a ball that reaches its intended target. The case where the ball lands short has no coverage. In that case the target is probably past where the ball actually touches down. Any landing or explosion logic keyed to reaching TargetPosition could then leave the StickyBomb in flight state and never detonate it. Whether the runtime handles this correctly still needs a look, but a test pins the behaviour down either way.

I run the "gun_man" script. On the first frame a StickyBomb exists, I shift its TargetPosition by ten units along negative x, which pushes the target on past the player so the ball falls short. I only mutate once, guarded by ball being null. Each frame I record whether rigid.isKinematic ever turned true, meaning it stuck, and whether the object was deactivated, meaning it exploded. I also assert Engine.ErrorCount stays zero. I use latching flags because both states are transient across the run.